The risk view model is missing several fields that screens and grids need to show for each risk: the average count, the JRA id, the next assessment date, the parent risk's colour and risk factor description, the RAG id, a reference number, and the system area and work activity ids and descriptions. Without them, views cannot bind to or display this information. These values should be exposed as bindable properties, consistent with the other properties on the model, so the UI updates when they change.

This view model already exposes its data as properties that raise property-changed notifications, though the InitialSeverityColor area near the end of the class does it with a hand-written RaisePropertyChanged call rather than the base class's Set(() => Name, ref field, value). The values in question have no public property, so nothing can bind to them. I'm adding AvgCount, JRaId, NextAssessment, ParentRiskColor, ParentriskFactorDescription, RAGId, RefNum, SystemAreaDescription, SystemAreaId, WorkActivityDescription and WorkActivityId the same way. That keeps change notification consistent and avoids hand-written RaisePropertyChanged calls. NextAssessment is a nullable DateTime because a risk may not have a scheduled assessment yet. ParentRiskColor uses the existing KPI type, matching how colours are represented elsewhere. RefNum is a plain int, so it defaults to zero when unset.

Each property needs its own backing field (_avgCount, _jraId, _nextAssessment and so on). Those fields still need to be declared, and I need to check whether any already exist. The casing of ParentriskFactorDescription and JRaId is unusual. I'll keep it because bindings or mapping code probably expect those exact names, but that needs checking before I rename anything. A sibling view model is getting status and overdue properties in the same pattern. Whatever fills these values from the data layer also needs a look. A test should confirm that setting each property updates its value and raises PropertyChanged with the right name exactly once, and that setting an equal value raises nothing.